The OCR processing code is cluttered with throwaway local variables. A value is computed, stored in a variable that is used exactly once on the next line, and never touched again. This happens with the serialized result written to the server stream, the tesseract character whitelist string, the sorted row and column rectangle sequences, and the fallback grid built when table detection fails. The result is noisy, repetitive methods that are harder to read and review. Tidy these spots so the code reads directly. Behaviour must stay exactly the same.

The file repeats one pattern in many places. In the six branches that report results back over the stream, each one serializes `arg` into a local `string Result` and then passes `Result` to `sw.WriteLine`, followed by `sw.Flush()`. The grid-detection method does the same when it gives up: it assigns `SupposeWordList(wordTemp, recWidth, recHeight)` to `resultSuppose` and returns it on the next line. That happens in the under-ten-characters branch, the else branch, both size-mismatch checks, and the four row and column alignment checks. The tesseract setup puts the whitelist literal into `CurrentWord` only to pass it to `SetVariable`. The row and column sort stores `OrderBy` results in `result1` and `result2` before wrapping them in new `List<System.Windows.Rect>` instances.

None of these locals is read a second time or named in a way that explains anything. They just make the reader check whether the value is reused. The fix is to inline each expression where it is consumed: `sw.WriteLine(ser.Serialize(arg))`, `return SupposeWordList(...)`, `SetVariable("tessedit_char_whitelist", @"0123456789ABCDQW[]")`, and `new List<Rect>(recRow.OrderBy(item => item.X))`, along with its Y counterpart for `recCol`.

I considered a bigger refactor. The six send blocks look alike and could share a helper, and the eight fallback returns could be merged into one validation step that returns a flag. I am not doing that here. It would mean deciding how `ser`, `sw` and `arg` are passed around, and the branch differences I haven't fully checked might matter. Plain inlining can't change control flow, and I want this change to be obviously behaviour-preserving. A helper can come later.

I need to check evaluation order and lifetimes. `ser.Serialize(arg)` still runs right before the write, in the same branch, after `arg.RecList` is assigned, so the payload is the same. `OrderBy` is lazy, but the old code also consumed it immediately in the `List` constructor. Building the new list from `recRow.OrderBy(...)` and then reassigning `recRow` is fine, because the sequence is enumerated inside the constructor before the assignment happens. The whitelist literal keeps its exact characters. That matters, since the comment above it says the later searches depend on OCR returning only these characters, looking for "W", "Q", "[", "]" and "1". The `Result` name is declared separately inside each block, so removing it can't leave a dangling reference elsewhere. I should still build to confirm nothing else in those scopes used `Result`, `resultSuppose` or `CurrentWord`.

No other files need edits. These are all local variables with no visibility outside their methods. The comments, including the Chinese ones above the writes, stay where they are.

For testing, the existing behaviour is what should be pinned down. If feasible, a test should feed a known image through the grid-detection path and assert that the returned rectangles match before and after, including the case where fewer than ten characters are found and `SupposeWordList` is used. Another check should capture the line written to the stream for one branch and compare the serialized text. Sorting should still produce `recRow` ascending by X and `recCol` ascending by Y. Those outputs are what the change must not move.